The configurator chooser form no longer builds against the current WeltaRia libraries. Every reference to Point and Rectangle in the form is now ambiguous, because WeltaRia has types with those names too. The comparisons that check whether a configurator line is a plain Configurator also fail to compile, because the struct's ConfiguratorType no longer compares directly with the enum. The form needs to compile again and behave as before. The version list, the chosen PK version, special order, quick code and version controls should all still respond only to plain Configurator lines.

The form has four places that test whether `ConfiguratorType` equals `ConfiguratorTypes.Configurator`. One filters the choices in `m_alConfigurators` when versions are loaded. One copies the PK version from `cboPKVersion` onto a local configurator. One enables special order, quick code and version for a plain configurator line. One enables `txtQuickCode` and `lblQuickCode` after the group box is turned on. All four compare the struct field straight against the enum. In the other code that touches `ConfiguratorStruct`, the field is cast to `ConfiguratorTypes` before comparing, or compared against `(int)ConfiguratorTypes.WindowAndDoor`. So the field is probably an integer now, and a direct comparison with the enum no longer compiles.

I could change `ConfiguratorStruct.ConfiguratorType` to the enum type, but I won't. Other code builds a security key with `oCS.ConfiguratorType.ToString()` to get names like "HideXType3", and that relies on the number. Making the field an enum would change that string to the member name. A cast at each comparison in this form keeps the numeric field and matches the pattern already used elsewhere. The `ClassToLoad` comparison against `ConfiguratorClasses.LocalConfigurator` I leave alone; it probably still compiles, but I'll check. If a stored value has no matching enum member, the cast still works and the equality check just fails, which is the same outcome as before.

The other break is name resolution. This form imports `WeltaRia.ProgrammingPoints`, and WeltaRia now has its own `Point` and `Rectangle`. That makes every layout use of those names in the form ambiguous with `System.Drawing`. I could fully qualify each use, but the designer code has many of them and regenerating it would undo the fix. Dropping the WeltaRia import isn't possible either, because the form needs it. I will declare aliases for `System.Drawing.Point` and `System.Drawing.Rectangle` inside the namespace block, with a short comment. Aliases declared there take precedence over types brought in by the outer using directives, so every existing use resolves to the drawing types without editing it.

The main check is that the project builds. After that, a test should confirm that only Configurator-type lines get the version list and the chosen PK version, and that only they enable quick code and special order. Other types, such as custom line or service lines, should leave those controls disabled. Other files in the solution are being updated for renamed enum members, so I should build them all together.